The Window menu setup in the game client declares a local reference to the "Full screen" menu item and assigns it, but nothing ever reads it. This unused variable clutters the menu construction code and probably triggers a compiler warning about a value that is assigned but never used. The menu should look and behave exactly as it does today, with the dead local gone.

While building the Window menu, the constructor declares `fullScreenItem` and assigns it inline while adding the "Full screen" item, whose click calls `ToggleFullScreen()` and whose shortcut is F11. Nothing later in this block reads `fullScreenItem`. It is a local, so no other method can reach it. The likely intent was to update a checked state or the label when full screen toggles, but that never happened. I could wire it into `ToggleFullScreen` to show a check mark, but that adds behavior nobody asked for. The right fix is to drop the declaration and the inline assignment and add the item directly, the same way the Reconnect and Exit items are added.

Before removing it, I'll search the rest of the method to confirm the local has no later read. Once it is gone, the menu order, the F11 shortcut, the click handler and the About text all stay the same. This is a pure cleanup, so no new test is needed. A manual check that F11 and the menu entry still toggle full screen is enough, along with confirming the build is clean.